Exporting the onboard crew list to Kronos from the crew list start page opens the old general Kronos export. It should open an export made for the onboard crew list, keeping the From/To dates the user already picked, so it fits how other lister reports and exports are produced.

Today `ExportCrewListToKronos` builds a `CrewListExportToKronosViewModel` from `NavigationContext`. It fills `ToDate` and `FromDate` from `CrewListRequest`, using null-conditional access, so both stay null when there is no request yet. The cause is simply that the page points at the general Kronos export and not at one meant for the onboard list. The least disruptive fix is to construct the onboard-specific export view model in its place and keep the same initializer. That way the date hand-over and the null case behave as before. I don't want to rework the old view model, because other screens probably still use it.

I am also importing the `QueueMessages` enumerations namespace. That is probably for `ListerMessageQueueActions` in this file. The enum currently lists only `ReportAlcoholConsumption`, so whether a Kronos action belongs there still needs a look. It is also worth checking that `IMessageQueueHandler` is registered in the container. A test should pin down that invoking the export opens the onboard view model and carries both dates across, including when `CrewListRequest` is null.